The directory-category client proxy still sends its SOAP calls under an old placeholder namespace. Both the SOAPAction header and the namespace of the request and response wrapper elements use it. The live ensemble service expects a different namespace, so these calls do not line up with what the service publishes. The phrase, document and user proxies are moving to that shared namespace too. Every directory-category operation should send the action and namespaces the service expects, with no change to method names, operation names or parameter order. This keeps the whole client talking to one service contract.

Every web method in this proxy carries a SoapDocumentMethodAttribute with literal use and wrapped parameter style. The attribute sets three things from the same namespace root: the SOAPAction string, made from the root plus the operation name, and the RequestNamespace and ResponseNamespace. That root is currently the old placeholder. With wrapped literal, the serializer qualifies the request wrapper element with RequestNamespace. It also expects the response wrapper in ResponseNamespace when reading results back. So a mismatch probably causes either a rejected action or, worse, a response whose elements are not recognised and come back as null or empty arrays.

The fix is to replace that root in every attribute in the file with the namespace the other proxies are adopting. I keep the rest of each attribute intact. These are attribute arguments, so they must be compile-time constants. Pulling the root into one shared constant is possible. But it would make this proxy read differently from its siblings, which spell the value out literally. Keeping literal strings keeps all the proxies uniform and easy to compare against the service description.

Several attributes need care. Some action strings are split across two concatenated literals. In TestIfUserHasPermissionForDirectoryCategory the tail is an empty string. In the ByNameOrDescription and permission-entries cases, the split falls mid-word. After editing the prefix, each concatenation must still spell the full operation name exactly. The operations whose wire name differs from the C# name must keep their explicit RequestElementName and ResponseElementName. These are SearchDirectoryCategoryEntriesWithOptions on the four-argument overload, the three-argument overload with MessageName SearchDirectoryCategoryEntries1, the plural TestIfUserHasPermissionForDirectoryCategoryEntries on the singular method, UpdateDirectoryCategoryObject, and UpdateServiceProfileAndPermissions. Only the namespace part changes there. The Invoke keys and the return element names given by XmlArrayAttribute and XmlElementAttribute stay as they are.

Beyond the method attributes, I still need to check the class-level binding attribute for this proxy. If it names a namespace, it should match. In the document and user proxies, the class-level attributes are being dropped from those files, so the binding for this class may live in another partial part that also needs a look. The serializable types used here may carry their own XML type namespaces, such as DirectoryCategory, DirectoryCategoryEntries, DirectoryCategoryPermission, ServiceProfile and their permission types. If those still point at the old root, nested elements would probably still be misread. The phrase, document and user proxies get the same root swap from their own old values, so the whole client ends up on one namespace.

Callers see nothing different in the C# surface. Signatures, overloads and argument order are all unchanged, which matters because wrapped literal serializes arguments in declaration order. The parameter named DirectoryCategoryID keeps its capitalisation and so keeps its element name.

A test should capture the outgoing request for each method, through a SOAP extension or a local listener. It should assert the SOAPAction header and the namespace of the wrapper element. It should cover the renamed operations especially, and the SearchDirectoryCategoryEntries1 overload, whose action still uses the unsuffixed name. A second check should feed a canned response in the new namespace to methods returning arrays or booleans. GetAllUserDirectoryCategory and TestIfUserHasPermissionForDirectoryCategoryEntry are good cases. The test confirms the results deserialize to non-empty values rather than defaults.